Menu, control and flight code test for "no drone paired" using many different names. Among them are PairingNone, NoPairing, NOT_CONNECTED, Disconnect, Off, PAIRING_NOT, Undefined, eTYPE_KONASHI.eNONE and eMODE.DISCONNECT. Most of these are not members of PairingManager.PairingMode, so this should be one consistent check that builds and keeps the existing behaviour.

In this menu file, ButtonMyInfo sends SendCheckFirmVersion only when pairingMode is not PairingManager.PairingMode.PairingNone. ButtonModeChange shows the PleasePairing popup when the mode equals PairingNone. The refresh code near the level setup turns on the signal icon, battery and signalOn when the mode is not PairingNone. Other files compare the same field against other enums entirely, such as ePairingMode.Logger, EnumPairingMode.None and PairingMode.Off. Those probably fail to compile or express "unpaired" inconsistently.

I am settling on the single member PairingManager.PairingMode.None as the unpaired value and changing every comparison to use it. A quieter alias per call site would leave the confusion in place. Here the fix is a rename only: each condition keeps its == or != sense. One other file's Back-button test used to check Logger, and its comment changes to match the new check. Its behaviour therefore probably changes and needs a look. Stale usings left over from the removed enums also go. Tests should pin that unpaired shows PleasePairing and skips the firmware check, and that paired enables the signal and battery icons.